The code that checks which backend is configured, Access or SQL Server, compares ADConnectionManager.BackEndDatabase against several different enum types in different places. This DataHandler routine uses BEDatabaseType, other files use UtilityMain.BackendDatabase or eDBType. The checks should all agree with the one setting the application actually stores, so that each backend is detected the same way everywhere.

Right now this routine builds an ARKInfo object and chooses its path by testing BackEndDatabase against BEDatabaseType.Access and BEDatabaseType.MSSQL. For SQL it opens an empty "where 1=2" recordset over MainDBtblServers and hands it to ARKinfoLocal.rsSQLConnct, and afterwards it closes the recordset and the connection. Sibling code tests the same property against UtilityMain.BackendDatabase and eDBType. The equivalent files are moving to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL, and the new error report form already uses mGlob.DatabaseOption.MDB. If this file keeps its own enum, it only behaves correctly as long as that enum's values happen to line up with the others. Once they drift, neither branch matches, IsMDB is never set, and the SQL recordset is never opened. So I switch the three comparisons to mGlob.DatabaseOption.

The file imports App.SystemReport, probably only to reach the old enum or the helpers. I narrow that import to App.SystemReport.DatabaseHelpers so that the unqualified call GetSQLRecordSet still resolves, while CloseRecordsetEx and CloseDBConnectionEx are reached through mGlob. That still needs a compile check. It is also still worth checking whether anything else depends on BEDatabaseType before it goes away. A test should set BackEndDatabase to each option and check that IsMDB comes out True for MDB and False for SQL, and that the SQL path both opens and closes its connection.